Several local variables in the download module's main view have names that say nothing about what they hold, or say the wrong thing. The visibility icon is called `visable`. The title label is `liLabel`. The unapproved-item count is `myMessageCols`. The post-rating button is `hypComment`. The comment template's label is `temp` in one place and `FN` in another. Anyone reading or changing this code gets misled, or has to work out each variable's purpose from how it is used. These locals should be renamed to describe what they hold, and behaviour must stay exactly as it is.

In this file, several locals are misleadingly named. When a moderator or administrator sees the visibility marker, the code builds an Image, names it `visable`, and sets its ImageUrl from the VISIBLE skin node. It picks ON or OFF based on whether now falls between PublishDate and ExpireDate, and uses NO when neither date is set. In the TITLE case, a Label called `liLabel` gets the download name and its CssClass from the skin. In `dataBinding`, `myMessageCols` holds the Count of NOT_APPROVED items and feeds the moderate-uploads button text. In the rating section, a Button called `hypComment` is really the post-rating button: its ID is "hypPostRating" and its command is PostRating. The comment column template calls its Label `FN` in `InstantiateIn` and `temp` in `BindCommentColumnTemplate`.

None of this is a runtime fault. The cost is reading time. `hypComment` suggests a comment link, but the button posts a rating. `myMessageCols` suggests a column count, but it holds the number of items waiting for approval. `visable` is a misspelling. Each of these sends a reader in the wrong direction.

The names I pick follow what the code already says about itself. The post-rating button becomes `hypPostRating`, matching the ID string it already sets, so the variable and the control ID agree. The count becomes `unapprovedCount`. The image becomes `visibility`, which fits the comment about the visibility icon. The title label becomes `titleLabel`. Both comment-template labels become `lblComment`: they are the same control seen from two sides, so one name makes the link obvious. I could also have changed the control ID strings to match, but IDs like "hypVisible" and "hypPostRating" may be looked up elsewhere through FindControl or skins. I leave every string literal, ID and skin key alone and touch only C# local identifiers.

The places where this could go wrong are scope and shadowing. `TITLE` is a case in a switch, so `titleLabel` must not clash with another local declared in a sibling case of the same switch block. That needs a check across the other cases. The same applies to `hypPostRating` in the rating switch. In the template class, `InstantiateIn` takes a parameter called `container`, and `BindCommentColumnTemplate` declares its own local `container`. My new `lblComment` clashes with neither, and the two `lblComment` declarations sit in separate methods. `unapprovedCount` is still assigned on both the try path and the catch path before use, so definite assignment holds.

Other files in the module have the same problem: `objGetDownload`, `tblCurrency`, `channel1`/`item1`, `dMC`/`dMD`, `uc`. They are being cleaned up in the same pass, giving names such as `objController` for DownloadController instances in two of those files and `downloadController` in the upgrade code. This file's `objDLController` does not need to change for that. Nothing outside each method refers to these locals, so there are no call sites to update.

A test cannot observe a rename, so what matters is that behaviour does not move. The project must compile. Beyond that, the moderate-uploads button text should still show the unapproved count in parentheses, and the visibility image should still pick ON, OFF or NO according to the dates. The post-rating button should keep ID "hypPostRating", command PostRating and the item id as its argument. Comment rows should still be formatted from CreatedDate, CreatedByUser and Comment. A quick manual render of the list, ratings and comments as a moderator would cover this.